The helpers library renamed the access-permission enum members to PascalCase, so the storage-configuration code in the GestaoArmazenamentos configuration area no longer compiles. Its permission checks for inserting and deleting GEARQUIVOS configurations still use the old uppercase names. It needs to build against the updated library and behave exactly as before: without the permission, return false with no message and write or delete nothing.

Two methods here guard themselves with the two-argument UAUPermissao.ValidarPermissaoSemAlerta for program "GEARQUIVOS". The save path passes PermissaoAcesso.INSERE and ExcluirConfiguracao passes PermissaoAcesso.EXCLUIR. If the check fails, each returns false before opening a unit of work. Other callers now use PermissaoAcesso.Excluir and PermissaoAcesso.Gravar, so the enum members are probably PascalCase now and the uppercase names no longer resolve. EXCLUIR clearly maps to Excluir. For INSERE I will use Inserir, but I should confirm that Inserir is the insert right that INSERE stood for and not the separate Gravar member. Picking the wrong one would quietly change who can save configurations.

I keep the fully qualified path Talledex.UAU.Helpers.Sistema.UAUInfra.UAUPermissao. The Cobranca code still calls the type that way even though UAUInfra is now a class imported with "using static" elsewhere. Adding an import just to shorten the name would be churn. The message-less overload stays as it is. The out-parameter change other callers needed does not touch these two calls. The other permission checks in this file still need a look for old uppercase names. Tests should pin that both calls return false with nothing persisted or removed when the right is missing, and still proceed when it is granted.